The code-table classes in NORDELIX.DORREVAN.LWA only offer Text(code, def), so every caller must pass a fallback even when an empty string is all it wants. The file also imports NORDELIX.DDS and NORDELIX.DL.DEP, which it does not use. Those imports probably get in the way of the wider namespace cleanup across the project. The goal is for each Text lookup to accept just the code and give an empty string for codes it does not know, without changing any existing call.

Each small class in this file (the Prüfart tables, the index tables ending in Kabelkanal, Maulprofil and GegenFliessrichtung) maps an int to a display string through a switch. Unmatched codes fall through to return def. One doc comment says callers rely on that for out-of-range values, so the fallback behaviour must stay exactly as it is. I am making def optional with a default of "" rather than adding a separate one-argument overload beside each method. Each class has only one Text method, so an optional parameter adds no ambiguity and keeps a single switch per table instead of a forwarding method. The default is compiled into the call site. Callers that already pass a value keep their behaviour, and one-argument calls get "" for unknown codes.

The two usings for NORDELIX.DDS and NORDELIX.DL.DEP are unused here. In other files I am dropping similar stale imports and qualifying Core as Sys.Core, which suggests a clash over unqualified names. Removing them here probably avoids the same problem. I still need to check that nothing else in this file resolves through those namespaces. A test should check three cases for at least one table: Text(knownCode) returns the table text, Text(outOfRangeCode) returns "", and Text(outOfRangeCode, "x") still returns "x".